When loading a special project container such as the 3D menu, the app breaks if the detail request for a lexikon ID fails, comes back empty, or returns JSON without the expected item data. The code then tries to parse and index missing data and stops with an exception. It goes on to set up a container that doesn't exist and to mark the project as special anyway. A failed or incomplete download should be skipped cleanly: no exception, no half-built container, and no special flags on the project. The rest of the loading flow should keep working.

Right now GetContainer builds the detail API URL, waits for the download, and passes sceneData.text through kJson.CleanJsonDataString to JsonMapper.ToObject. It then reads sceneJson["data"]["item"]["category"] without any checks. If the request errors or returns empty text, the parse probably throws. If the JSON is valid but has no data/item, the indexer fails. The coroutine dies at that point, so lastDownloadedContainer still holds whatever an earlier call left there. Both NewContainer overloads then call SetupContainer with that value. The calling code also sets hasDetails, isSpecial and SetSpecial on tempProject without checking anything, so a failed fetch can leave a project flagged special with no working container, or wired to an old one.

My plan is to make GetContainer report failure through the state the callers already read. I set lastDownloadedContainer to null and yield break when sceneData.error is non-empty or kUtils.StringEmpty reports empty text. I do the same when kJson.JsonContainsKey finds no "data/item" path after parsing. Clearing the field is the important part, because otherwise an earlier success would be reused. I could throw or return a status, but these are nested StartCoroutine calls, and exceptions don't reach the outer coroutine in a useful way. The shared field is already the channel for results, so a null sentinel fits what is there.

Next, both NewContainer overloads only call SetupContainer when lastDownloadedContainer is not null. The calling switch only sets the special flags on tempProject under the same condition. The flags should depend on whether the fetch worked, and the null check is the only signal available. One edge case: "data/item" can exist while "category" is missing. I'm only checking the item level, so that case could still throw. I should look at whether the API ever leaves category out. I also need to look at the code paths after the download, such as setup and what happens to tempProject after the switch, to see whether anything else assumes a container always exists.

Tests should cover a download with an error set, one with empty text, and one with JSON that has no data/item. Each should end with lastDownloadedContainer null, SetupContainer not called, and tempProject not marked special. A valid response should still set up the container and set the special flags as it does today.